The world war territory dots still check for the SIXTY_FIVE_SMALLEST map when choosing their compact layout: smaller sprite offset and scale, the small "territory selected" particle, and the small sword offset for the recommended marker. The map handling elsewhere now treats WorldWarMap.TWENTY as the map that needs this layout. The dot controller should agree with it, so those dots get the compact presentation. The calls that set the dot sprite name should also match the current form of the sprite-name helper, so the file builds and behaves like the rest of the UI code.

Right now WorldWarDotController tests whether the current map equals WorldWarMap.SIXTY_FIVE_SMALLEST in three places. When setting up the dot sprite, it moves and scales spriteContainer by smallPos and smallScale. When picking the selection particle tag, it chooses world_war_territory_selected_small instead of world_war_territory_selected. When placing recommendedContainer, it uses smallSwordOffset instead of largeSwordOffset. The window's InitMap now keys the map swap on WorldWarMap.TWENTY. So the dots would drift out of step with the map they sit on. If the old enum member has been removed, the file would not even compile.

I'm changing all three comparisons to WorldWarMap.TWENTY, so they keep the same structure and only the map they test for changes. I'd rather not add a helper like "is small map" here. Three direct checks match how the window controller does it, and a new abstraction is beyond the scope of lining up the map value. I'll still search the rest of the project for SIXTY_FIVE_SMALLEST and TWENTYFOUR to catch any other references.

The two calls to Extensions.SetUISpriteNameUsingXmlId pass flip: false by name. New callers pass the second argument positionally, for example SetUISpriteNameUsingXmlId(spriteName, false). So the parameter is probably renamed or defaulted now, and the named argument no longer fits. I'll drop it and rely on the default, which I should confirm is false, so the dot sprites are still not flipped.

A test should pin down a few things. On the TWENTY map, a dot uses smallPos and smallScale, the small selection particle tag, and smallSwordOffset. On other maps, a dot keeps the large particle and largeSwordOffset, and its container position and scale are left as they were. A test should also check that dot sprites are not flipped.